The zip writer code builds its end-of-archive records from bare hexadecimal literals and magic numbers: the end-of-central-directory signature, the Zip64 end header signature, the Zip64 locator signature, and the "version 4.5" made-by and needed-version fields. The spanning signature written when building a spanned or split zip is a bare literal too. Readers can't tell what these values mean, and they can drift from the values the reading code expects. The writers should refer to the same named definitions the rest of the library uses. Some redundant declare-then-assign temporaries should also be tidied. Output must stay byte-for-byte identical.

Right now the writer emits the end-of-central-directory record with writer.Write( 0x06054b50u ). The Zip64 end header uses 0x06064b50u and the Zip64 locator uses 0x07064b50u. The made-by and needed-version fields are (ushort)45, explained only by a trailing comment. The spanning code elsewhere writes 0x08074b50u directly. None of this is wrong at runtime. But the same signatures exist as named values on ZipEndHeader, ItemHeader and ZipVersionField, so the knowledge lives in two places.

I'll write ZipEndHeader.Signature, ZipEndHeader.Zip64Signature and ZipEndHeader.Zip64LocatorSignature for the three end records. I'll use (ushort)ZipVersionField.VerZip64 for both version fields and ItemHeader.DescriptorSignature for the spanning marker. Inlining the hex again or adding local constants would just create another copy of values that already have a home. The thing I must check is the type of each named value. BinaryWriter.Write picks its overload from the static type, and the literals are uint, so each signature member has to be a uint. If any were a ulong, the byte count written would quietly change. VerZip64 needs an explicit ushort cast so that exactly two bytes are still written. I also need to confirm that each constant's numeric value matches the literal it replaces, especially DescriptorSignature against 0x08074b50.

While I'm in here, the two default branches that build an error message first declare a string as null and then assign Enum.GetName on the next line. Folding that into one initialization changes nothing in behavior. The `??` fallback to ToString() still covers values that aren't defined in the enum. In the other file, two pointless brace blocks around the CompressedStream setup get the same treatment.

A test should pin down the exact bytes. It should write a small archive, a Zip64 archive and a spanned or split archive, then compare the end records byte-for-byte with output captured before the change. Round-tripping each through the reader would also be worth doing. A separate check should assert that an unsupported compression or encryption method still throws ZipWriterException with the same message text.